The job list, dashboard and export options views all read their display strings from the Oracle I/O layer's resource class. That ties UI wording to the parser component. These views should get their text from a resource owned by the UI layer, with no visible change in wording.

Right now JobRow builds StatusText by special-casing JobStatus.Cancelled to IO.OraStrings.Cancelled, and formats Started using IO.OraStrings.TimeOfDayFormat. DashboardViewModel and ExportOptionsViewModel reach into IO.OraStrings the same way for titles, format labels and connection status text. So the presentation layer depends on a string table that belongs to the IO namespace. Any wording change there also touches the reader's resources. I want a UI-side DashboardExportStrings class that carries these same keys, and every reference here should point to it. A wrapper would still keep the IO dependency, and moving the whole IO table is too broad, so I'm doing neither.

The keys and their values have to match exactly, especially the time-of-day format string, because Started passes it straight to ToString. Other statuses still go through Display(). The resource entries and the generated accessor probably need adding, and any remaining IO.OraStrings references in these views need checking. A test should confirm that a cancelled job shows the same text and that Started formats the same way as before.